In ConfigProperties, each Outlook UserProperty name is typed out as a string literal twice: once in the constructor's Find call and again in the setter's Add call. ConfigUtil already defines the same key strings, and a comment asks that the copies stay identical. If one copy drifts, Find fails to locate the property Add created, and a fresh property is added on every load. I want every Find and Add in ConfigProperties to take its name from ConfigUtil, so there is one source for each name and the copies cannot fall out of step.

ConfigProperties manages six values on an Outlook storage item: IsUseFileManager, IsUseMailManager, DefaultPathForFileManager, MaxItemCountForMailManager, DefaultPathListForFileManager and PasswordListForFileManager. The constructor stores the storage object and calls storage.UserProperties.Find for each property name. Each result goes to a property setter. When a setter receives null, it calls m_storage.UserProperties.Add with a name, a type (olYesNo, olText or olInteger), and two Missing.Value arguments. It then seeds Value from the matching ConfigUtil default.

Right now both the Find name and the Add name are hardcoded literals. The only thing that keeps them equal is a comment in the IsUseFileManager setter and a note in ConfigUtil saying the strings must stay identical. The risk is quiet: if a Find name and an Add name differ, Find keeps returning null, the setter keeps adding a property, and nothing reports an error. ConfigUtil already has public constants such as IS_USE_FILEMANAGER = "IsUseFileManager" and IS_USE_MAILMANAGER = "IsUseMailManager", and they are meant to double as these UserProperty names. So the literals here are a second and third copy of a name that already has a home.

One alternative is private constants inside ConfigProperties. That would tie Find to Add but would still leave ConfigUtil's keys as a separate copy that needs its "must stay identical" comment. Using the ConfigUtil constants directly removes the duplication in all three places. It also keeps the layering as it is, because ConfigProperties already depends on ConfigUtil for default values like ConfigUtil.IsUseFileManager. I will replace all twelve literals, six in the constructor and six in the setters, with ConfigUtil.IS_USE_FILEMANAGER, IS_USE_MAILMANAGER, DEFAULT_PATH_FOR_FILEMANAGER, MAX_ITEM_COUNT_FOR_MAILMANAGER, DEFAULT_PATH_LIST_FOR_FILEMANAGER and PASSWORD_LIST_FOR_FILEMANAGER.

I need to confirm that each of those constants holds exactly the literal it replaces. Only the first two values are visible in ConfigUtil near this comment, so the other four still need a look. This matters because existing mailboxes already hold properties under the old names. If any constant's text differs even in case, the constructor's Find would miss the stored property, the setter would add a fresh one seeded with the default, and the user's saved setting would appear lost. The olInteger comment on MaxItemCountForMailManager still holds, since the type arguments stay the same. The comment in the IsUseFileManager setter needs rewording: a warning to keep two spellings matched no longer makes sense. It should simply say that the constructor's Find uses the same name, so the property is added only once. In ConfigUtil I will drop the "must stay identical" clause and keep the note that these keys double as UserProperty names.

I should also search the rest of the project for other literal uses of these six names, for example in Save or any code that reads UserProperties directly. Those would keep the same drift risk and should use the constants too. The Save method exists, but its body still needs a look.

A test should pin down the round trip against a fake or real storage item. On first construction each property is added once, with the expected name and type and the ConfigUtil default as its value. On a second construction over the same storage, Find returns the existing properties and no new UserProperty is added, so the count does not change. A second check should assert that each ConfigUtil key equals its historical string, so a rename of a constant is caught before it orphans stored settings.